Using the Exit Charm or a warp skill should bring up a list of towns to pick from and move the party to the chosen town. Today this does not work, because the game never says which towns exist, when each one counts as visited, or where the party, ship or airship should land. Weapon names also have no colour per number of effect slots, and "value / maximum" numbers have no slash pattern for each number colour. Warping, the equipment lists and the value displays should all work for the one existing town.

The data init fills the item effect tables, the weapon attack values and the custom percentages. It never fills the tables that warping reads: the per-town visit bits, the town's world map point, and the landing tiles for walking, ship and airship. It also leaves the weapon name colour lookup and the slash pattern lookup empty. Anything that indexes into these probably fails or shows nothing, so I want real values here instead of guarding every reader.

There is one town, so each warp table except the ship's gets one row. Town 0 uses visit bit 1 (bit value 0 plus one against scr_hensu 312 onward) and -1 for its second bit, meaning none. Its map point is 0. Walking, it lands on field 0 at (17,12), the tile below the entrance at (17,11), so the party does not land inside the town. The ship table is the one edge case. The ship reads row 3 while scr_hensu[22] <= 100, so a single row would be read past its end. I give it four identical rows at (17,12). The airship needs only one.

A weapon name can have 0 to 4 effect slots, so the colour lookup needs five entries: 0, 1, 4, 3, 2. For the slash, each colour in ptn_top_tbl probably has ten digit patterns and then its slash. That gives 10, then steps of 13 up to 62, one entry per colour.

A test should check four things. The warp list shows town 0 once its bit is set. Warping lands on (17,12). A ship with scr_hensu[22] at 100 reads row 3 without overflowing. A four-slot weapon gets colour 2, and each number colour draws its own slash.